The MainViewModel methods that apply settings or set up commands are named after release milestones: ApplyPro10Settings, ApplyV11Settings, ApplyV12Settings, RestoreV13Settings, and the InitializePro10/V13/V19Commands methods. These names say nothing about what each method does. Rename them to describe their purpose so the code is easier to read and maintain. Behavior must not change.

Today MainViewModel exposes methods whose names carry version tags. ApplyPro10Settings sets AutoDeleteEmptyFolders and MatchExclusionsAgainstFullPath. ApplyV11Settings handles EXIF reading and transform-invariant matching. ApplyV12Settings handles crop tolerance, and RestoreV13Settings restores the view mode and thumbnail scale. The Initialize*Commands methods create the PRO commands, the DryRunCommand, and the pause/review commands. The version tags force a reader to open each body to learn what it covers. So I'll rename each one after what it does: ApplyFolderSettings, ApplyExifAndVisualSettings, ApplyCropSettings, RestoreViewSettings, InitializeProCommands, InitializeDryRunCommand and InitializeReviewCommands. The signatures and bodies stay as they are. The one naming choice I weighed was merging the settings into one Apply method, but that would change the call sites' shape and is out of scope for a rename.

Everything else that refers to the old names also has to change: the doc comment on RefreshCommands, the constructor's initialization sequence, MainWindow's settings-apply and restore paths, and both project-load paths. I still need to search for any remaining references, for example in XAML or tests. Compiling is the main check. A test that loads a project and confirms each flag round-trips would pin the wiring down.